The sand golem sometimes fails to attack properly after its first attack. Once an attack completes, later attacks can be cut short and it drops back to its previous behaviour too early. Each attack should play its full animation cycle before the golem resumes what it was doing.

In two places in SandGolemControl, the attack handling advances _attackAnimationTimer. When the timer passes 1, it checks _attackFinished, and if that is set, it restores _innerState from _lastInnerState; either way it resets the timer. The flag is never cleared there, so after the first completed attack it stays true. The next time the golem enters the attack state, the first time the timer passes 1 it jumps straight back to the previous state. That check does not depend on whether the new attack has actually finished. I can't tell from here whether _attackFinished is cleared anywhere else, so that still needs a look.

The fix is to clear _attackFinished at the same moment the state is restored, in both blocks. That makes the flag mean "finished" for one attack only. I'm not moving the reset to where the attack starts, because the completion check itself is where the flag gets used up. A test should run two attacks in a row and check that the second one lasts a full animation cycle before the state reverts.